Building polygons from polylines silently drops any vertex whose x or y is exactly 0.0, or whose type is -1, so shapes touching the axes come out distorted. Also, with a progress form, reading a very large file can overflow. Both should just work.

When clsTopology reads points back into tpList, it keeps a point only if x <> 0.0 And y <> 0.0 And t <> -1. The intent is to skip the (0, 0, -1) marker that createPolygons writes between rings. But that test rejects any point that matches even one part of the marker, so a real vertex on either axis is lost. The same test appears in two places, and I'll change both to Not (x = 0.0 And y = 0.0 And t = -1). Now only the full marker is skipped. A real vertex at exactly (0, 0) with type -1 is still indistinguishable from the marker, and I accept that. The comment above the first check describes the old rule and needs rewording to match.

In the progress loop, ComputeProgressStep gets CInt(nTotal), which throws when nTotal is larger than Integer.MaxValue. Clamping would be one fix. Since the progress is only a display, I'll pass a fixed 100 instead, which removes the overflow entirely. The note about CInt throwing then needs a look too. Tests should cover three cases: a ring with vertices at x = 0 or y = 0 keeps all of them, the ring separators are still removed, and a progress form no longer fails on very large input.